The About window is out of date: it does not list the newer ability to change how long the relay stays active, and it does not show the current release, 1.2.1. It should describe the software accurately, block the main window while open, and restore it on close.

The About window is probably still opened from frmMain's mnuAboutSoftware with the old feature list in txtAboutSoftware and an older version in txtCopyRight. I want the feature text to have six lines, with the fifth line (index 4) describing the relay active-time feature, indented like the other bullet lines. The copyright box should mention "نسخه 1.2.1". While the window is open, frmMain must be disabled. btnClose must dispose the window and re-enable frmMain. I avoid ShowDialog because it would block the caller, and a test could not inspect the window after PerformClick. Instead I show the form modelessly and toggle frmMain.Enabled myself.

An edge case is closing by some path other than btnClose. I would probably re-enable frmMain when the form closes, not only in the button handler. The release number likely appears in other places too, which still need a look. The test should pin down visibility, the disabled main form, the exact line count and the text of the feature line, the version string, and that the window is disposed and frmMain is enabled after closing.